Two lookups in the data access layer misbehave. When a user's rights are checked for a view, identical access rows come back more than once, even though the code already tries to remove duplicates, so callers count or show the same permission twice. Separately, asking for the menu tab hierarchy with a page of 0 queries the database on every call instead of reusing the session cache. Each right should appear once, and page 0 should be cached like no page.

The view check filters the access list and then calls Distinct on AcessosUtilizador. Those rows are objects, and unless the class overrides Equals (which seems not to be the case), Distinct compares references, so two rows equal in every value both survive. I could write an IEqualityComparer or override Equals, but the class is probably an Entity Framework type that I would rather not edit. Grouping on an anonymous type over every property gives value equality in place, and taking each group's first row keeps the rows in order in what is probably an in-memory sequence. The risk is leaving a property out: rows that differ only there would then be merged. So the key has to list all of AcessosUtilizador's columns, NomeEntidade and the delegation fields included.

In GetMenuGetTabPagesHier the session key is built from pageID before a 0 is turned into null. That conversion only happens inside the cache-miss branch. The lookup uses the "0" key, which never gets filled, while the result is stored under the key of the null pageID. Every call with 0 therefore goes to the database again. Normalising pageID at the top of the method makes the check, the query and the store all use the same key, so 0 and null share one entry.

A test should pin down that CheckUserViewAccess returns each permission once for the seeded user. A second should show that calls with page 0 and with null give the same cached hierarchy.